Fetching the class list always fills in each class's grade name and runs a separate count of current students for every class. Many callers never show those values yet pay for one count query per class. Callers should be able to skip them.

Today the loop over `list` always sets `c.Gradename` from the `grades` dictionary and always sets `c.StudentCount` with `binds.Count(new { ClassID = c.Id, IsCurrent = true })`. That second call is one query per class. A long class list therefore costs a query per row even when the caller ignores both fields.

I'll gate each assignment on its own flag, `withGradeName` and `withCounts`. The two are separate because the name lookup is cheap and the count is not. When a flag is off, the field probably keeps whatever the data layer loaded, so callers must not read it. The `NoneDividedCount` and `CanReDividedCount` defaults and `CanUpgrated` stay as they are. `CanUpgrated` still calls `NextGrade` for each class that has a `GradeID`. Building `grades` itself could probably be skipped too when names aren't wanted; that needs a look. Existing callers that display names or counts must pass both flags as true so their output doesn't change. A test should check that with both flags on, names and counts match the old results. With counts off, no count should be filled in.